In the backend area list page, the handler that adds a new area from the grid footer names its local variable `area1`. That numbered name hints at a second instance that does not exist and makes the handler harder to read. It should use a plain descriptive name, and behaviour should stay exactly the same.

When the footer row fires the "AddInfo" command, the item command handler builds an `Area` in a local called `area1`. It sets `name` from the trimmed `txtaddname` text and `orderno` from the parsed `txtaddorderno` text. It then passes the object to `AreaFactory.AddArea` and reloads the list with `LoadListData`. The trailing "1" serves no purpose, since there is only one `Area` in scope. I'm renaming it to `area` to match the type, the same way I'm tidying local names in the other backend pages.

This is a pure rename inside one branch, so nothing else refers to the variable. The "DeleteInfo" branch and the rest of the handler are left alone. I'm also not touching the `int.Parse` on the order number, since changing how bad input is handled would be a separate behavioural fix. No new test is needed. Confirming by hand that adding an area with a name and order number still reaches `AreaFactory.AddArea` with those values is enough.